Several closure types that translate reports and report extensions into the code graph carry page names, such as a "page combiner factory" and "page edge writer 2". The name for the report-extension step is the one the page-extension body combiner should have, and the page-extension body currently has a generic name. One doc comment calls the page-customization translator a page-extension counterpart. These names mislead anyone tracing how an object kind becomes graph nodes. The types should be named for the object kind they handle, and the comments should match. Graph output must not change.

Today the wiring assigns `PageCombinerFactory.Instance` to `ReportBody` and `new PageEdgeWriter2(...)` to `Report`. `PageCombinerFactory` is a stateless first stage whose `Invoke` returns a `PageCombiner2`. That object holds the property, data set, request page and rendering results until the labels and code-block results arrive, then concatenates them, with the code-block result appended last. `PageExtensionCombinerFactory` is the `ReportExtensionBody`. It takes `DataSetChanges` and an extension request page, and it hands off to `PageExtensionCombiner`, which is really the report-extension second stage. The actual page-extension body is `ObjectTranslator`, with its step type `PageExtensionCombinerStep`. None of these names tell the reader what they handle.

The cause is naming only. The closures for each object kind were named loosely, so "Page" ended up on report handlers. The name that fits the page-extension body combiner is taken by a report-extension type. The doc on `ObjectTranslationFunction` adds to the confusion: it calls that type a page-extension counterpart of `PageEdgeWriter2`, but the wiring uses it for `PageCustomization`. A reader following `ReportBody` lands on something called a page combiner and has to read the generic signatures to learn it deals with `DataSet`, `Rendering` and `Labels`.

I plan a pure rename and will not restructure. The report pair becomes `ReportCombiner` and `ReportCombinerStep`. The writer becomes `ReportEdgeWriter`. The extension pair becomes `ReportExtensionCombiner` and `ReportExtensionCombinerStep`, which frees `PageExtensionCombiner` for the type now called `ObjectTranslator`. The order matters within one compile. The report-extension step has to give up the name `PageExtensionCombiner` in the same change that gives that name to the page-extension body, or the two types clash. I will keep the shape of each type as it is: the shared `Instance` singleton, the `Factory`/`Parent` back-reference fields, and the `_arg42`/`_arg48` parameter names. The code suggests merging the report and report-extension combiners, since they differ mainly in their data-set and request-page types. That would mix behaviour changes into a rename, so I am not doing it here. I will also update the doc comments that mention the old names, and correct the `ObjectTranslationFunction` summary to say page customization.

Other references need updating too. The translation wiring that builds `ReportBody`, `Report`, `ReportExtensionBody` and `PageExtensionBody` must use the new names. The constructor of `PageExtensionCombinerStep` must take the renamed translator type. The separate file that defines the report-extension step must use the new class and parent type names. While I am at it, `ElementSequenceWriter` becomes `InExpressionWriter`, and every construction site of it has to follow.

The edge cases are outside the compiler's reach. These types are marked `[System.Serializable]`, so a type rename would break anything that persists serialized closures by type name. That is probably not done, but I need to confirm it. Any reflection, string-based lookups or debugger display attributes that spell the old names would also break quietly, so I will search the project for the old names as plain text, not only as symbols.

A build that succeeds shows the references are consistent. Beyond that, a test should confirm behaviour is unchanged. Translating a report should give the same graph as before: the object node, the customizes or child edges, and the combined node list in the same order, with property, data set, request page, rendering, labels, and the code-block result last. A report extension with `DataSetChanges` and a page extension with layout, actions, views and analysis views should also produce identical node lists, since their combiners changed names.